Across the bBrowser code, object references such as column objects, edit controls and group items are stored into XSharp usual values with a plain cast to __Usual. In the column-opening code this affects appending or inserting into the open-column and variable-height arrays, the IsHeightVariable send, and collecting columns. These conversions should consistently wrap the reference as an object usual, so that arrays, comparisons and late-bound sends see a proper object value.

Right now, when a column is opened, the code runs oColumn through a (__Usual) cast before passing it to AAdd on aoColumnOpen or oColumns, before writing it into the slot at iPosition - 1 after ASize and AIns, and before calling __InternalSend for IsHeightVariable and adding it to aoColumnVariableHeight. That cast goes through whatever implicit conversion operator the compiler picks for the static type of oColumn. For a typed class reference, that choice is not clearly the object constructor, and depending on the type it may pick some other overload or behave differently for null. __Usual.FromObject states the intent outright: wrap this reference as an object usual. The same pattern is already used for oEvent in the footer-click code.

I am making the change by hand at each site rather than adding a helper, because these are one-line conversions and FromObject already exists. The same cast shows up in the footer-click event construction, bCellEditEvent.EditControl, the group-item lookup, the item-list Exist comparison and Put assignment, and the field-spec Decimals, SetLength and Value setters, so all of those need the same change. The equality in Exist matters most: a mismatched usual type could make a lookup fail quietly. A test should open columns both at the end and at an inner position, then check that aoColumnOpen holds the same object instances in the right order and that variable-height columns are counted.